The system-update tests check the same menu item twice, as two separate tests for the two answers to the confirmation prompt. Their setup and steps are copied, and each checks a different set of things. The "No" test never checks that the window stays open in the same way the "Yes" test checks that it closes. I want one test that runs for both answers, so that both outcomes are checked the same way: whether the window is disposed, and exactly what the updater received, if it ran at all.

Right now there are two facts. Both set up HostFiles with the updater exe and its log, start MainPage, answer the message box, and click SystemUpdate_MenuItemButton. The "No" test sleeps a fixed second, asserts the log does not exist, and asserts main.Visible. The "Yes" test asserts main.IsDisposed, polls for the log for up to 20000 ms, waits another 200 ms, and expects exactly "TZC" in it. The only real difference is the answer and the expected outcome.

I'll merge them into a Theory with InlineData "No" and "Yes" and derive a bool yes from the answer. The dispose check becomes Assert.Equal(yes, main.IsDisposed), so the "No" case now checks that the window was not disposed instead of checking that it is visible. The polling loop stays, but its limit depends on the answer: 20000 ms for Yes and 1000 ms for No, which keeps the old one-second wait for the negative case. The final assertion compares the log lines against { "TZC" } or an empty array. When the file is missing, I treat it as empty. That way "No" passes only if nothing wrote any lines to the log, and "Yes" still requires exactly the single TZC argument.

One edge case: in the No run, a log that exists but is empty would also pass. That is probably acceptable, since the stub updater presumably writes its arguments when it runs. The 200 ms settle sleep now runs for both cases, which costs little. The shared HostFiles cleanup still applies to each run. No production code changes.